When a report's parameters are saved, any parameter whose name is not all upper case crashes with a null reference, even though the caller passed a value under that exact name. The value is found by one check and then looked up under a different key. Also, if an insert fails partway through, the data reader over the report's parameter list stays open and leaks a connection resource. Parameters should be found under the name as stored, and the reader should always be released.

The method reads VWDReportParametri for the report and, for each row, takes `parametro` as the trimmed PARAMETRO column. The ContainsKey check on `pParametri` uses that name as read. The two places that fetch the value, the code/description split and the plain `vl_parametro` assignment, rebuild the key with an extra `ToUpper()`. A Hashtable is probably case-sensitive here. So a name like "Data" passes the check, then the lookup on "DATA" returns null and `ToString()` throws. Upper-case names only work by coincidence.

I could upper-case the name in the check as well. That would change which caller keys match, and callers that pass the name exactly as configured would stop matching. Using `parametro` in both lookups makes them agree with the check and drops the repeated column read. The reader is opened with a plain assignment and closed only at the end, so an exception from one of the inserts skips the close. I'll make it a `using` declaration, as the neighbouring changes do for other readers. The explicit Close and Dispose at the end can stay, since disposing a closed reader should be harmless. I'll update the comments to match. The other risks the comments mention stay as they are: a value without the char 2 separator still makes index 1 throw.

A test should cover a parameter configured in mixed case, passed with that exact key, whose value ends up in the inserted row without an exception. It should also check that when an insert fails, the reader is disposed and the connection can be reused.